In the debug screen code, the helpers that compute the top-left and top-right screen anchor positions use unclear local names such as `fromScreenCoordinate_FULLSCREEN` and `num1`. These names hide what the values are: the safe fullscreen rectangle and a scaled 25-pixel inset. Readers have to work out the intent. The names should say what the values mean, and the computed positions must stay exactly the same.

`GetScreenLeftTopPosition` and `GetScreenRightTopPosition` both fetch `MyGuiManager.GetSafeFullscreenRectangle()` into a local named like a method call. They multiply 25f by `GetSafeScreenScale()` into `num1`, build a screen-space vector and normalize it with `GetNormalizedCoordinateFromScreenCoordinate_FULLSCREEN`. The left variant uses the inset on both axes. The right variant subtracts the inset from the rectangle's Width for X and uses the inset for Y. I'll rename the rectangle to `safeArea` and the scaled value to `insetPx`. That matches the same tidy-up in the notch-bar drawing and in `CompareTo`, where names become `notchStep`, `endX` and `other`.

I'm only renaming, not restructuring. Pulling the shared inset into a helper or constant is tempting, but it would widen a change that should be obviously behaviour-free. In the left-top method the rectangle local is never read. Deleting it is probably harmless, but I'll keep the call and only rename it, so this stays a pure rename. Expressions, operand order and the 25f factor stay untouched. A test should pin both methods' normalized outputs for a few screen sizes and scales, so any accidental change in the arithmetic shows up.